The core engine pieces (action system, overlap boxes, stage objects) are moving out of the game's Night namespace into a shared Talribex library with its own namespaces. This game-side object class no longer builds cleanly against the relocated types. It needs to compile again without any change in behaviour, so the game and the reusable engine can evolve separately.

Two spots in this class are affected. The override of addActiveOverlap names ActionSys and AE_Overlap unqualified, and those types now live in Talribex.ActSystem, as the overlap and StageActObj files show. Rather than rely on a using directive, I will spell out Talribex.ActSystem.ActionSys and Talribex.ActSystem.AE_Overlap in the signature. Probably a short name is ambiguous here, or the file should not pull in the whole namespace. Either way, the override has to match the base signature exactly or it stops being an override. The body stays as it is: it calls base and then records aniObj's GameObject in nameGoMap.

The other spot is the two places that cast stageInfo.stage to Night.Stage, in the per-frame work path and in updateAniObjPosZ. After the move, stageInfo.stage probably already has the Stage type this file resolves to, so I assign it directly. That still needs a check, because if the field is a more general engine type, dropping the cast will not compile. A build, plus a run showing overlap registration and Z positioning unchanged, is the test.